DhGeSchaalVlakStijl builds its default scale set by naming the constructor's parameter, WilEenWaarMetGelijkeKinderen, at the call. Other code that builds a DhGeSchaalSet, such as pen stifts, examples and tests, passes the flag by position. Align this class with them without changing which set it gets.

Right now DhGeSchaalVlakStijl calls new DhGeSchaalSet(WilEenWaarMetGelijkeKinderen: true) in two places. One is the default constructor. The other is the else branch of Read, which probably covers older file versions that carry no stored set. The comment says the version 1 read path uses the same setting, so both calls have to stay identical. The named form binds the call to the parameter's name, which can break it if that name ever changes. The newer callers of DhGeSchaalSet that pass the flag all pass a plain true, so I switch both calls to that form. I keep the comment, because it still names the flag that the call sets.

The main edge case is overload resolution. The copy constructor takes a DhGeSchaalSet, so a bare bool should still pick the constructor with the flag. I still need to check that no other single-argument overload accepts a bool. A test should confirm that a freshly built style and one read through the old-version branch end up with equivalent scale sets. It should also confirm that a save/read round trip is unchanged.